In the mechanic workshop, a work order for a customer's second vehicle produces a delivery note (albarán) that correctly carries that vehicle. But if the user merely clicks into the CIF box of that delivery note and leaves it without changing anything, the customer data gets reloaded. The invoice then generated from the delivery note does not keep the order's vehicle. Leaving a field the user never edited should not silently change which vehicle a document belongs to. The delivery note and its invoice should both stay on the vehicle from the work order.

In frmEditarAlbaranMecanica, the txtCif_LostFocus handler calls cargarDatosCliente("cif") whenever txtCif holds any text. That includes the case where the text is exactly the CIF already loaded for the customer. Each reload probably re-applies the customer's defaults, and the vehicle selection is likely one of them. A delivery note opened from a work order for vehicle 2 can therefore drift back to another vehicle just because focus passed through the CIF box. That is likely how the invoice generated from it ends up with the wrong idVehiculo.

The fix I want is to reload only when the CIF has really changed. lbCif appears to hold the CIF of the customer currently loaded. So I'll add a second condition: txtCif.Text must also differ from lbCif.Text. Typing a different CIF still triggers the lookup. Tabbing through an unchanged CIF does nothing. I prefer this to saving and restoring the vehicle around cargarDatosCliente, or to special-casing the vehicle inside that routine. The real problem is the pointless reload, and it may also reset other fields besides the vehicle.

There are edge cases I still need to check. If lbCif is empty or out of date when the form opens, the first focus loss still reloads, which is the old behaviour. The empty-text guard stays as it is. I also need to check that lbCif is set to the same CIF format that cargarDatosCliente writes into txtCif. Otherwise the comparison never matches and the bug stays. The lbCif_Click handler and any other path that fills the customer data should keep lbCif in sync too.

The existing test OrdenDeTrabajoYSuAlbaranEnElVehiculoDeLaOrden goes as far as the delivery note. I'll extend it to cover the invoice. Inside the delivery-note dialog, the test will focus txtCif and then txtKms, which fires LostFocus on the CIF box. It will then press btnGenerarFactura, confirm the message box, and close the invoice form and the delivery note. Generating the invoice probably reads the active user and company. So the test needs an id column on RWUSUARIOACTIVO in modLicencia, and IDEMPRESAACTIVA fixed to 19 in modComunes. I should confirm those are the values the invoice path actually reads.

The assertion should pin down that both ing_albaranes and ing_facturas hold idVehiculo 2. The existing checks on the order's vehicle, number, total and per-line VAT stay unchanged. Without the fix, the CIF focus loss should make the invoice row differ, so the test actually covers the regression. I'll also update the comment above the test to say that the invoice keeps the vehicle even when the CIF loses focus.